The chart-building method names its line series `s1`, a leftover name that says nothing about what the variable holds. I want it renamed to something descriptive, so anyone reading the plot setup can see at a glance that it is the one series being filled with sample points. The chart's axes, markers, points and output must stay exactly as they are.

The method creates a plot model, adds a bottom linear axis and a left axis fixed from 0 to 10, then builds a LineSeries with circle markers of size 4 and a white stroke. It fills that series with seven hard-coded DataPoints and adds it to result.Series. The only problem is the name `s1`. The numeric suffix suggests there are other series, but there is only one, so the name misleads a little and explains nothing. The same cleanup is happening in the keypad code, where a parsed float called `s` becomes `number`.

I'll rename it to `series`. There is no other series to tell it apart from, so a plain name fits better than a more elaborate one. Every use of the variable is inside this method: the declaration, the seven Points.Add calls and the final Series.Add. All of them need to change together, or the code won't compile. Behaviour is unchanged. A test, if one exists, only needs to confirm that the model still has one line series with the same seven points in the same order.